Applications have no way to read their own sections of the site configuration. Right now only a few fixed attributes, such as the database prefix and the record limits, get parsed. The micro-blog needs to read its own nested elements, such as its event extension modules and attachment settings. Each application should be able to reach those sections from its configuration.

Right now the ApplicationConfiguration constructor takes the application's XElement. It reads databasePrefix and the max-records attributes, including secondaryMaxRecords, when the element is not null, and then drops the element. So nothing else can see the child elements. The new micro-blog event manager needs "eventExtensionModules" from the "MicroBlog" element. The attachment manager needs "attachmentSettings". Both would reach the element through ApplicationConfigurations.Instance().GetConfig("MicroBlog").

I could add a typed property for each section. I'd rather keep the raw element in a public property with a private setter. That way each application's classes parse their own sections, and this common class doesn't have to know about micro-blog shapes. I assign it before the null check, so a null element is stored as null. Callers that chain .Element(...) straight onto it would then throw, so the callers need a look. A test should check that the stored element is the same instance that was passed in, and that the existing attribute parsing still behaves as before.